The glucose screen code is hard to read because of misleading and misspelled names. The public field `drEmpGlocose` misspells "glucose", and other forms share that spelling. Local variables named like methods (`getKind`, `getPrePost`) hold plain values. In the chart drawing, `blackMaxValue` holds a minimum and `blackMinValue` holds a maximum. There are also unused locals and a brush named `bush`. Please clean this up so the names say what they hold and the spelling is right everywhere it is shared. Nothing visible should change: grid colours, ketone formatting, pre/post logic and the shaded target band must all look and behave exactly as they do now.

Several places in this form load the ketone/CS kind from the flags into a local called `getKind`, and `getPrePostFinal` keeps the pre/post value from the flags in `getPrePost`. These names read like method calls, and `getKetoneCSFromFlags` and `getPostPreFromFlags` sit right next to them, so each comparison against "Ketone" or "" makes the reader stop and check. I'll rename them `kind` and `flagPrePost`. The second name keeps it apart from the `pp` parameter, which is what the method returns.

The chart band is the part that needs real care. At present `blackMaxValue` gets the pre- or post-meal minimum and `blackMinValue` gets the maximum. The band rectangle then takes `Y` from the pixel of `blackMinValue`, which is really the maximum, and `Height` as the pixel of `blackMaxValue` minus that. The result is correct only because two wrong names cancel out, as the comment about pixel Y growing downward explains. I'll swap to `bandMinValue` holding the minimum and `bandMaxValue` holding the maximum, then set `Y` from the pixel of the max and `Height` as pixel(min) − pixel(max). Each pixel call receives the same value as before, so the rectangle is identical. Renaming without fixing the assignments would have flipped the band, so I change both together. The same block declares `tempMinValue` and `tempMaxValue` from `dGD_HH_min`/`dGD_HH_max`, and I plan to drop them. Before that I need to confirm nothing later in the method reads them.

The smaller cleanups:
- In the duplicate-row check, `getCount` exists only to be compared with zero once. I'll inline `dbCommon.sqlToInt(sql, param) > 0` so the `continue` reads directly.
- The two paint handlers call their brush `bush`, which I'll rename to `brush`.
- In the cell formatting, `cs.strToDouble(aRow[2].ToString())` differs from the earlier `cs.strToDouble(aRow[2])`. `aRow[3]` is assigned straight to the string `flags`, so `aRow` is probably a string array and `ToString()` adds nothing. One edge case remains. If `aRow[2]` were ever null, `ToString()` throws, while passing it straight through leaves the outcome to `strToDouble`. I should check how `strToDouble` treats null before claiming there is no difference at all.

The cross-file part is the `drEmpGlocose` field. It is public and the same misspelling appears in the user manager form, the data restore form, and the handlers that read `NightS_min`, `Pre_meal_min` and similar columns from it. Renaming it to `drEmpGlucose` here alone would break the build. So I'll rename it consistently in every file, together with `dtpGlocose`, `btnEmpDataGlocoseSave`, the `btnEmpDataGlugoseSave_Click` handler, and the `doCheckAndMakeGlocose`/`reloadEmpGlocose` names mentioned in comments. Control and handler renames also have to match the designer files and their event wiring, or the handlers silently stop firing. That wiring needs a look after the rename.

I'm keeping this a pure rename rather than also reworking logic. `getPrePostFinal` has a redundant inner `!= ""` check inside an identical outer one. It is tempting to tidy, but mixing behaviour edits into a naming pass makes review harder. I'll leave it alone.

For tests, the most useful check is the band rectangle. For a known axis and known pre- and post-meal limits, `Y` should equal the pixel of the max and `Height` should be positive and equal pixel(min) − pixel(max), in both Pre and Post modes. A small test on `getPrePostFinal` should also pin down the current results: an empty string for Ketone flags, the flag value overriding `pp`, and `pp` returned unchanged when the flags carry no pre/post. Finally, a full build shows that every reference to the renamed field and controls resolves.